The connection checks in this client compare curStatus against a bare 0 to detect the disconnected state. That hides what the value means and makes the code harder to read and keep in step with the other status values. The checks should use the named "off" status while behaving exactly as before.

Each command handler here returns early and calls ErrorMessage(1) when curStatus equals 0, which means the camera is not connected. The status-string code also chooses Properties.Resources.status20 when curStatus is 0. The zero carries meaning that a reader can only guess. I am replacing each of these comparisons with StatusNumber.STATUS_OFF. Related code is getting the same treatment: ErrorMessage(12) becomes the named MsgType.MT_NOSD.

The value must stay the same, so STATUS_OFF has to equal 0. I still need to check how curStatus is declared. If it is an int, the comparison against an enum member will need a cast. If it is already a StatusNumber, the comparison works directly. I am leaving ErrorMessage(1) alone in these spots, although it could get a name later. A test should confirm that every handler still refuses when disconnected and that the status text for code 1 is unchanged.